The authorization logger misbehaves when several threads write to it at once. Messages can go missing or show up twice in the log file, and reading the full log text while others are writing can fail or return a partial result. Switching the log file during concurrent writes has the same problem. Concurrent writes should each reach both memory and the file exactly once, and reading the text should stay reliable. The logger is used from parallel work, so this matters.

Right now `Write` adds to `_messages` and then calls `TryFlushToFile` with no synchronization at all. `_messages` is probably a plain list. Concurrent `Add` calls can corrupt it or drop entries. Two flushes that run together probably both work out the same "not yet written" range, so they write lines twice or skip some. `GetAllText` enumerates `_messages` while other threads may be adding to it, which can throw or give an inconsistent result. The `LogFile` setter changes `_logFile` and runs a full flush, and that full flush can interleave with normal flushes.

I'll make adding a message and flushing it one step by locking on `_messages` itself. A concurrent collection alone would fix the adds but not the flush bookkeeping, which depends on the list and on what has already been written. The shared Common logger takes the same approach, which keeps the two consistent. `GetAllText` and the `_logFile` change with its full flush take the same lock. The setter's earlier `Write` stays outside; Monitor is reentrant anyway. `MessageAdded` stays outside the lock, so a handler that writes to the log can't block anything and still appends after the current message. A test should have several threads writing many distinct messages to a file-backed log. It should then check that each message appears in the file exactly once, matching the parallel test for the Common logger.